Scrolling the mouse wheel over the battle's mini map should zoom the battle view, just as the wheel does elsewhere. After such a zoom, ships must still be drawn at their real positions, and pointing at a ship on the battle view must still find it.

The mini map (Forms.f_22MMap) probably either ignores OnMouseWheel or changes the zoom scale GC.Dfby without updating whatever maps world vectors to screen points. That would leave the drawing and the hover hit-test on iBack disagreeing about where a ship sits. I want the wheel on the mini map to go through the same zoom path the main view uses, not through a second copy of the scale arithmetic. One path keeps the drawing transform and the hit-test transform in step, and it still needs a look to confirm which routine that is. I also need to check the sign of the wheel delta and any clamp on the scale.

The test stops bTimer so nothing moves during the check. It sends three wheel notches of 120 to the mini map and pins Dfby at 0.82 to three decimals. It then checks that UD(1)'s current position is drawn in place. Finally it hovers at UD(0)'s screen point and expects clNML to become 2, which proves the hit-test agrees with the drawing.